When settings are uploaded from a Wi-Fi device, the Can Baud value in the CAN list views is displayed in hexadecimal, so 500 shows as "1F4". The wired upload shows the same field in decimal. Users see inconsistent and confusing baud rates. The Wi-Fi path should show Can Baud in decimal, matching the wired path.

In doWithUploadWifi, the &HA reply handling for field index 1 stores gVal into gCANSet(readBuffer(7) - 1).CanBaud. It then writes Hex(...) of that value into row 1 of ListViewCan1 when readBuffer(7) is 1, and of ListViewCan2 otherwise. A comment there says this differs from the decimal text in doWithUpload. Nothing about the stored value is wrong. Only the display formatting diverges, so a 500 kbps bus reads as "1F4" on Wi-Fi and "500" on a wired connection.

I'll switch both branches to CanBaud.ToString so the text matches doWithUpload. I'll drop the comment, and the summary line claiming Can Baud is shown in hex. I'm not changing what gets stored in gCANSet. I'm also not changing any download path, which probably already writes the numeric value rather than parsing the text. I should still check that nothing reads the list view text back expecting hex. A test should feed an &HA reply carrying 500 for each of CAN 1 and CAN 2 and assert the cell reads "500".